The paged search over active niv_nombre records returns rows in no fixed order. Because of that, moving between pages can repeat some records and skip others. Results should come back in a stable, predictable order by name, so paging through them is consistent and complete.

The query builder filters on niv_nombre with a LIKE pattern built from the escaped Letra value, where a null Letra becomes an empty string and matches every name. When limite is true it appends LIMIT inicio,tamanio. The existing comment already admits the problem: with no ORDER BY, MySQL is free to return rows in any order. Consecutive LIMIT windows are therefore not guaranteed to divide one consistent sequence, and users can see duplicates or gaps between pages.

I'll append an ORDER BY before the LIMIT branch, so both paged and unpaged calls return sorted rows. Sorting on niv_nombre alone is not enough, because duplicate names would still tie and shuffle. Adding niv_id as a tiebreaker makes the order total, assuming niv_id is unique, which it probably is. The comment needs updating to match. A test should check that two adjacent pages with the same filter have no overlap, together cover the filtered set, and come out sorted by name and then id.